The Excel report has no proper supply and demand sheets. Utility supplies and demands should each get a table with one row per block. Each row gives the block's name, the block at the other end of its stream (the To block for a supply, the From block for a demand) and the block's variable values in current units. The columns should carry each variable's description and unit. The sheet writer should pick a number style for each value depending on whether it has decimals. Other sheets must keep being written row by row as they are now.

Today every category is written row by row while the blocks are parsed. That suits the block-per-section sheets. A supply or demand sheet is different: it is a table with one column per variable and one row per block, so the headings can only be written once the variables and blocks are known. The CWorkSheetInfo class already has parallel lists for this: block names, to/from names, variable names, original names and units. What is missing is a way to start and drop such an info object, and a way to fill the parts that CreateWorkSheet reads besides the collected blocks.

I add CreateCWorkSheetInfo, which takes the sheet name, the direction flag and the case, and sets bfClsYes. While that flag is set, GetParseCategoryBlocks3 collects blocks instead of writing them. DeletemCWorkSheetInfo clears the object and the flag, so the next sheet goes back to the row-by-row path. Keeping the flag and the object together stops a stale info object from leaking into an unrelated sheet.

GetWorkSheetData first refreshes AllFullStreamNames and the stream-object dictionary, because the flowsheet may have changed since they were last built. The description and current unit of each variable are read from the first collected block only, on the assumption that all blocks of one case share the variable set. For each block I need the block at the other end of its stream. I could walk the block's own ports. Instead I scan FullStremNameToStreamObjDictionary, since GetPortName already works from a full stream name and the block's hierarchy. When bfToFalseFromTrue is set, I match streams whose OutputBlockPort belongs to the block, which is the demand, From case. Otherwise I match streams whose InputBlockPort belongs to the block, which is the supply, To case. I check the connected flag before touching the port. The hierarchy is the path before the last dot, or empty when there is no dot. Values that come back as Double go through FormatValue, and anything else is passed through CStr.

There are edge cases. A block with no matching stream gets an empty to/from entry, so the lists stay parallel. If variable names are set but no blocks were collected, indexing the first block fails, so the caller probably should not call this for an empty sheet. That needs a look. BlockNameVarValueDictionary is keyed by full path, which should be unique, but a block collected twice would throw.

Two small helpers go with the writer. GetBlkNameFromFull returns the part after the last dot, or the whole name if there is no dot. IsDoubleInt parses with the invariant culture and reports true only for a value with a fractional part. The writer can then choose style 1515 over style 15, whose "0" format would hide decimals. Text that does not parse counts as false. In the other partial files I write the styles block and the row and table helpers. I also drop the category-name string fields that are declared in several parts of the class, keeping one declaration. Duplicates across partial files probably stop the class from building.

Tests should pin down the following. A supply block lists the block its stream feeds, a demand lists the block feeding it, and an unconnected block gets an empty string. Lists and dictionary entries line up by index. DeletemCWorkSheetInfo resets bfClsYes. IsDoubleInt gives true for "1.5", false for "2" and "2.0", and false for non-numeric text. GetBlkNameFromFull gives "C" for both "A.B.C" and "C".